Three problems show up in the marker. First, if a sheet is deleted and a new one is then added, the new sheet gets an order number that another record of the same paper already holds. Since that number is the key used when saving, the wrong record can be overwritten. Second, after an import that brings in two lots, the lot selector and its label stay hidden, so the user cannot filter by lot. Third, on Mono, answers typed into the answer-key grid are not upper-cased, and digits are not turned into letters. All three should work, and tests should lock them in.

The sheet editor gives a new record an order number taken from the grid's current row count (`txtOrder.Text = value.DataGridView.RowCount`). The comment beside it says this number has to match the row being added, because mautin is the key used on save. That only holds while the visible rows run in an unbroken sequence. With sheets 1, 2 and 3, deleting one leaves the grid with fewer rows. The next new sheet then gets a count-based number that one of the surviving sheets, or the deleted one, already uses. So the save writes into an existing record instead of creating a new one.

The fix I want is to base the number on the data, not on the grid. I will query `max(mautin)` from baithi for the current paper, with no filter on xoa, so deleted and hidden sheets still count, and use max + 1. When the paper has no sheets at all, max comes back as DBNull and the number starts at 1. I could track a counter in the form or renumber the rows after each delete. Both mean more state and more ways to drift out of step. A single query at the moment the number is needed is simpler and always current. The comment has to be rewritten so it states the new rule.

For the lots, the branch that builds the lot list with the "all" entry at index 0 never makes `lblLo` and `cboLo` visible. So after an import produces a second lot, the selector probably stays in whatever state it had before. I will set both visible in the branch that builds the list. That branch is the one taken when there is more than one lot. The single-lot case keeps its current behaviour.

The answer-key grid (DAnswers) relies on `grid_CellValidated` to upper-case what the user types and to map digits to letters. On Mono, CellValidated fires before the typed value reaches the cell. The handler therefore works on the old value, and the typed text is saved unchanged. I will also hook CellEndEdit to the same handler, since on Mono it fires after the value is committed. Running the handler twice on Windows should do no harm, because the conversion should give the same result when applied a second time. I will still check that the handler behaves this way. I will add a short comment explaining why two events are wired.

For tests, the first one sets up three sheets, deletes the middle one, and adds sheet "000004" with code 101. It then checks that the record keyed 4 holds that candidate number with the xoa value the test expects, and that the grid still shows three rows. The second writes two lot files for the current paper and checks that `cboLo` is hidden before the import. It then runs the import, expects the message "Đã import được 2 lô chấm.", and checks that `lblLo` and `cboLo` are visible afterwards. The third types "d", "3", "b" and "1" into the answer column one row at a time, moving off each cell. It answers No at save and expects the key text to start with "DCBA ".

There is also a change to the shared `Edit` helper that drives the editor dialog. If anything inside it throws, for example when a control lookup fails, the modal dialog is left open with `DialogResult.None`. The test run would then probably hang instead of failing. I will wrap the body in try/finally and set `DialogResult.Cancel` if the result is still None. That way a broken step closes the dialog and the failure is reported normally.